Performance maps with empty cells produce bad energy results. When a COP-based map has a zero power entry, converting it to power divides by zero. When interpolation searches for filled columns on either side and finds one on only one side, it falls back to column 0 instead of a real value. Blank cells should be handled gracefully and filled from valid neighboring data.

When `FLPower.UnitsOfMeasure` is COP, the current code converts each cell by computing 1 / `GetPower(i, j)` times capacity over 3.412121. An empty cell stores 0, so this yields infinity, which then spreads into later calculations. I will guard the conversion so that zero cells stay zero. Later gap-filling can then treat them as blanks, the same way it treats blanks in non-COP maps. The non-COP branch multiplies by capacity, so a zero stays zero there and needs no guard.

In the column-filling block, `usePt3` and `usePt4` stay 0 when no filled column turns up on that side. The existing comment admits that column 0 is then indexed and left to PerfMap, which is not a real data column. When only one side has a filled column, I copy that index to the other side, so both points refer to the same valid column and the rows get that column's values. I need to check how the later math behaves when both points are equal. If it interpolates between the two columns, a zero span could divide by zero. The case where both stay 0 also remains open. Tests should cover a COP map with a zero cell, and a map whose gap has filled data on only one side.